Every screen test that checks a chart's check boxes repeats the same pattern: build a map from each check box to its chart property name, then loop over it calling the toggle helper once per box. The helper should take the chart and the whole map directly, so each test becomes one call.

Today AssertFollows in FormDriver takes one CheckBox, the chart and a property name. It flips the box to the opposite value and then back. After each flip it reads the property with CallByName and asserts that the property equals the box state, using the box name and property name as the message. The bar, XY and angular chart tests each build a Dictionary(Of CheckBox, String) and then repeat the same For Each over it. The duplication belongs in the helper.

I am changing the signature to take the chart first and then a Dictionary(Of CheckBox, String). The helper will walk the pairs and run the same two toggles and asserts per box. A ParamArray of pairs was another option, but the callers already build dictionary literals, so they can pass those inline. The assertion message stays the same, which keeps failures traceable to one box. Each box still ends in its starting state, so later checks such as the gap assertions are not disturbed. Every caller must move to the new signature. The three shown do, and I still need to search the project for other callers.